When a frame application changes a DTM's FDT parameters, for example by giving the DtmDevice a new tag, the change must survive saving and reloading. The DTM should accept the new parameters, persist them, and report the same tag after it is loaded into a fresh instance, given an environment and configured. No test covers this round trip today, so a regression in the parameter sequences could go unnoticed.

The parameter requests run as resumable sequences in the topology manager action layer. Their first step is case -1, and the doc comment and the default branch describe -1 as the starting position. When the answer from the frame is pending, the step yields and checks WaitForResponse(1). If that returns true, the code jumps straight to case 1. Otherwise it sets BreakAfterYield and resumes later at position 1. In that later call, locals such as the TopologyManagementProvidedService and DtmReference start out null, because nothing keeps them across the suspension. A request that is really suspended and resumed probably hands null objects to the response step.

I'll start the sequences at position 0. When the response is still pending, the first step pushes the needed locals onto the context and returns. On re-entry at position 1 it pops them again, in reverse push order. The immediate path sets BreakAfterYield and falls into case 1. Carrying the objects on the context, instead of keeping them in fields on the action layer, keeps concurrent requests apart. The other sequence implementations in that class probably need the same treatment and still need a look.

The new test drives the whole round trip from the frame side. It reads the FDT parameters, sets the tag attribute in the x-schema:FDTDataTypesSchema.xml namespace to "PIC-0815", and expects SetParameters to return true. It then saves through UCOMIPersistPropertyBag and loads into a new instance. Environment and Config must both succeed on that instance, and the reloaded DtmDevice must carry the same tag.